On the table, the tutorial hints for moving from a clicked slot, moving to a clicked slot, and opening a slot never appear or hide. Callers toggle them, but nothing happens, so players get no visual tutorial guidance. Those calls should actually show or hide the corresponding hint objects.

In TableController, ActivationMovementFromClickTutorialObject, ActivationMovementToClickTutorialObject and ActivationOpenSlotTutorialObject all take a bool and have empty bodies. Whatever tutorial flow calls them gets no effect. The class probably already holds references named MovementFromClickTutorialObject, MovementToClickTutorialObject and OpenSlotTutorialObject, so I'll confirm those fields exist and are assigned in the inspector. Each method should call SetActive(value) on its reference's gameObject. Going through .gameObject works whether the field is typed as a GameObject or as a component. The neighbouring SetShadowsFor15Slot and SetShadowsFor10Slot are also empty, but they are outside this task.

An unassigned reference would throw at runtime. I'm not adding null guards, because a missing link should fail loudly instead of silently hiding the tutorial. Unrelated RaceManager work is happening at the same time and doesn't touch these methods. A play-mode test should call each method with true and false and assert that only the matching object's activeSelf follows the value.